When one batch of stream statistics holds several items for the same new broadcast, for example both cameras of one council broadcast, storing the batch creates a duplicate broadcast row. Each ongoing broadcast should be stored once, with every camera status attached to that single row.

Inside the loop over streamStatisticsList, each item looks up an open broadcast (matching BroadcastId, BroadcastEnded null) with a database query via FirstOrDefaultAsync. Rows added by earlier items are not saved until later, so the query cannot see them. The second camera of a new broadcast misses, goes down the broadcast == null path and adds a second row. The comment above the loop already describes this.

I could save after each new broadcast, but that splits the batch across several saves. A cheaper way is to check the context's tracked rows first: BroadcastStatus.Local with the same predicate, and fall back to the Include query only when that misses. Rows already loaded come back from Local too, and for a row this context added itself the camera collection is the one it was built with, so nothing extra needs loading. I also need to update the comment. A test should store two items with BroadcastId 1001 but different pubpoints in one batch, then assert there is exactly one BroadcastStatus row and that it holds both camera statuses.